Several driving rules stop working after their first use. If the car leaves an intersection the same way it came in, the next pass through that intersection is not judged properly. A stop sign is also ignored on a second approach once it has been missed. A traffic car resumes driving as soon as any one pedestrian leaves, even while another is still in front of it. Each rule should keep working every time.

In InstructionDetect, when exit equals enter the method just returns. The blinker and enter state from that pass stay behind, so the next entry is judged against stale data. I will reset usedBlinker to FORWARD and clear enterDone before returning. The test drives a turn first. It then places the car at (-10, 0, 20) facing east with the right blinker on and turns it south. It expects 150 XP, which proves the intersection is scored again. StopDetect disables stopCollider after the penalty and never turns it back on. I will re-enable it once its bounds no longer intersect the car's collider. I prefer that to re-enabling it on a timer, because the car may sit inside the sign's area for a while. A test brings the car back to the same sign, stops it there and expects 100 XP.

TrafficPedestrianDetector sets pedestrianDetected to false on any exit. With two pedestrians, the first one leaving releases the car too early. I will keep a count of pedestrians inside the trigger and clear the flag only when that count reaches zero. The test adds a second box at (1, 0, 20). It moves the first box away and checks that z has not changed. It then moves the second box away and expects the car to go past z + 5.